Page-log entries in the pet panel set their type with a bare number, 2. It is unclear from the code that 2 means a click. The same number also means gold in consumption logs. These log types should be stated by meaning rather than by magic number, so readers and future edits don't mix them up.

In the pet panel, both summon() and the upgrade handler build a PageLog and set pagelog.type = 2. Other panels do the same: the second pet file, the select-role panel, role upgrade and wing upgrade. The same value 2 also appears elsewhere with other meanings. In consumption logs it means a gold spend, with 1 for diamonds. As a SetUseWingDeb result it means failure, where 0 is success and 1 is not enough. A reader can't tell these apart, so I'll use a named PageLogType.Click value and cast it to int. PageLog.type presumably stays an int for the log payload, so the value written does not change.

I'll keep click logs separate from the consumption and consume-result names rather than reusing one enum, because these are different domains that only share numbers by accident. The other panels need the same edits. A test should check that the logged type for these clicks is still 2.